The public callback methods in this event-forwarding class take parameters with meaningless names such as textRef1, objRef1, flag1 and text1. Callers and IntelliSense get no hint about what each argument carries. The parameters need descriptive names, with no change to behaviour or signatures otherwise.

OnError forwards its string to m_OnErrorDelegate when one is set. OnReceived forwards a ref object, a U1-marshalled bool and a string to m_OnReceivedDelegate, and when no handler is set the ref value comes back unchanged. The logic is fine. The trouble is names like objRef1 and flag1, which say nothing. Even the XML doc comment has to refer to "objRef1". I'll rename them to error, data, isPacket and senderInfo. That keeps the types, the ref modifier, the MarshalAs attribute and the parameter order exactly as they are, so marshalling and positional callers are unaffected. Adding new overloads or wrapper types would only add noise.

The sibling event-forwarding class has the same OnReceived signature, so it gets the same names, and its other callbacks (OnAcceptClient, OnDirty, OnMediaStateChange) get meaningful names too. That keeps the two classes consistent. The doc comment needs updating so it names data. Renaming only breaks callers that pass arguments by name, so those probably need a search. A test can simply check that OnReceived still returns the handler's replacement through ref and leaves data unchanged when there is no handler.